The data source moderation screens misbehave in several ways. A source whose edit fails to refresh is rolled back without its version or model type, and its stored signature no longer matches. The column-list and test actions reject a SQL Server source entered without a separate port, because the validation exemptions do not match the form's "model.*" field names. Source and folder names are put into delete messages as raw markup. Delete accepts any request verb without the form token. Moving a folder into a folder below it is not refused. The save/test path does not check edit rights on an existing source. All of these need fixing.

The edit path in this controller takes a copy of the current row into backupDs before it overwrites the source with the submitted values. When the refresh that follows fails, it writes some fields back from that copy and leaves out others. The copy holds Version but not ModelType, and the restore writes AutoReresh, Detail and Schedule but not Version or ModelType. It also never recomputes Sign. So a failed edit leaves a row whose version has moved, whose model type is wrong, and whose signature no longer matches its content. I will copy ModelType into the backup, restore both Version and ModelType, and then set Sign through Integrity.Instance.CalcSign on the restored row. The signature has to be computed last, after every field is back. The api controller carries the same backup logic, so it gets the same three fixes.

The validation problem is a mismatch of keys. The form posts its fields as model.Port and model.Query, so the ModelState keys carry that prefix. The code calls ModelState.Remove("Port") and Remove("Query"), which remove nothing. A SQL Server source entered as "host,port" with no port therefore fails validation. The fix is to use the prefixed keys, which matches the model.intervalFetch removals just above. I would rather do that than loosen the model attributes, because the other types still need those fields.

The delete flow puts dataSource.Name and the package names straight into HTML for TempData and for the result list. A name containing angle brackets or ampersands then shows up as markup. I will wrap every user-supplied name in HttpUtility.HtmlEncode. The Id in the failure message is an int and needs nothing. dbNames stays raw, because it is data and not HTML. Delete is a state change with no verb restriction, so it gets [HttpPost] and [ValidateAntiForgeryToken], like the other mutating actions. I still need to check that the client script calls it with POST and sends the token.

In the action that reads the password from GetPassword, an existing source (model.Id > 0) is reused without checking edit rights on that id. I will call Permissions.HasPermissionForActionWithException with DataSou and Edit first, as the other actions do. The api side adds the matching check with ChangeSource, and it also checks changeSchema, changeTableName and cleanDatasource.

MoveToPackage today only refuses moving a package directly into itself. Moving a folder into one of its own descendants gets through, and that would cut a subtree off the tree. I will replace the self-test with Packages.CanMove, giving it the package ids and the target (packageId ?? -1). I still need to look at how CanMove treats -1, which stands for the root, and at the ancestor walk. The permission loop also runs over every entry, packages included, and checks data source edit rights using package ids. I will restrict it to type 2 entries, as the bulk check above it already does.

Tests should pin down several things. A form post with model.* fields and a host of "127.0.0.1,14333" should return success from GetColumnList. An edit with a bad query should return 500 and leave Version at 0 and the GetInfo sign true. A self-move should still give "امکان انتقال وجود ندارد". A delete should work by POST with the token. It would also help to cover moving a folder into its child, and a delete message for a name that contains markup characters.